The seating tests do not check what happens when a second player asks for a side that the first player at that table already holds. The expected behaviour is that the second player goes to the opposite side and the first keeps their seat. Without a test, a regression here could silently swap or reject players.

The existing test seats two players on a table, checks that the second one lands as BlackPlayer, and confirms that a third player trying to sit gets a FaultException. It never covers two players both asking for SideEnum.Black. I want that pinned down so the side-assignment logic in SeatPlayerAtTable stays stable. I don't want to assume how the service resolves the conflict internally. The test only fixes the observable outcome: the first player keeps Black and the second is placed as White. The service probably does this by falling back to the free side, but I'll confirm that in the service code rather than rely on it.

I'll add this to the same test with a fresh table from NewTable(). That way the earlier occupied table and the reused first and second players don't interfere. Reusing those players means a player can sit at more than one table, so that assumption should be confirmed too. The assertions check both BlackPlayer and WhitePlayer on the returned match, so a swap or a dropped player is caught.